The Indicata provider cannot yet be used end to end. Its responses for the make, model and first-registration steps, and for the valuation step that returns an amount, have no typed shapes. Indicata should support plate lookup and valuation like the other used-car providers, so its results can be shown next to theirs.

This models file already holds Indicata classes such as the link type with its templated flag, inside an existing region. Nothing maps the summary text that each make, model and registration-date step returns. Nothing maps the valuation flow either: the list of valuation links on a variant, and the final valuations with an amount whose value arrives as a string. Without these, the service probably has to dig through untyped JSON. I'll add small classes that carry only the fields the service reads. I'll close the current region after the lookup steps and open a Valutazione region for the valuation shapes. I'll keep amount.value a string, as the API sends it, and parse it to a double when filling quotazione_blu in RatingDto. That parse has to cope with an empty list or a missing amount.

The IndicataService also still needs a look so that it uses these types. The provider test expects Indicata, outside Live, to return two versions for AB123CD with Ford first, the current year, a quotazione_blu of 3000, and error false.